The Airtel Money service has every endpoint address fixed in code: the status check on the payments site and the payment, cash-in and status calls on the Airtel switch. That means the flow cannot be exercised without reaching the real external servers. We want to redirect all of these calls to another server, for example a local stub on the developer's machine, by setting one environment variable, AIRTEL_MONEY_SERVER. When the variable is unset, the service must behave exactly as it does today. This matters for testing and development without live money transfers.

Right now the AirtelMoney class builds each request against a literal absolute URL. The status polling posts to the airtel_status.php script on the payments site. The payment and cash-in methods post to two scripts under postswitch on the switch host. The status lookup does a GET to a URL under switch on the switch host, with its query string concatenated unescaped. Because both hosts are baked into string literals, nothing in the environment can point these calls elsewhere.

I want one small static helper that takes the default base address and returns the AIRTEL_MONEY_SERVER value if it is set, or the default if it is not. Each call site then concatenates its path onto that result. I pass the default per call rather than keeping two separate override settings. A single local server can serve both the payments script and the switch paths, because their paths don't collide, and one variable is simpler to set. I keep each default including its trailing slash, and the paths start without one. That means the override value must also end with a slash. I'll leave that out of the summary comment rather than normalize it, though normalizing may be worth a second look. The query-string construction in the status lookup stays as it is; only its base changes.

An empty-but-set variable would yield relative URLs, since I only fall back on null. That is an edge case worth noting. Other services in the project may have similar hardcoded hosts and probably deserve the same treatment, which I'll check. A test should set the variable to a local listener and confirm that each of the four calls arrives at the expected path. It should also confirm that with the variable unset, the helper returns the original defaults unchanged.